Callers of the event center have to cast every QEventType value to int before they can register, unregister, send or time an event, e.g. `(int)QEventType.EVENT_UI_PLAYER_DATA_CHANGE`. The cast is noise repeated across many modules and UI classes, and it gives up the enum's type checking. Callers should be able to pass the QEventType value directly, and events should still be delivered as they are today.

Right now every call site in this module hands QEventCenter an int: RegisterMsgHandler and UnregisterMsgHandler cast EVENT_UI_PLAYER_DATA_CHANGE and QEvent_EternalTowerInfoChange with `(int)`. Other modules do the same for RegisterEvent, UnregisterEvent, SendEvent, SendTimerHandlerEvent and RemoveTimerEvent. The casts are there only because the event center's signatures take int, so I make those methods accept QEventType and drop the casts at the call sites. The message-service calls keep their `(int)ProtoBuf.MsgIdEnum` casts. QMessageService is a separate API, and changing it is outside this work.

Register and unregister have to produce the same key for the same enum value. Otherwise a handler could outlive its owner's unregister call. I also need to check whether anything still passes raw ints or computed ids to QEventCenter. If something does, it either needs an int overload or must convert to the enum. Keeping both overloads would let the two styles silently drift apart, so I lean toward removing the int signatures and letting the compiler find any leftover callers. Some files construct `new QEventCenter.Event_Handler(...)` explicitly, and those should compile unchanged. A test should register a handler by enum, fire the event, unregister it, fire again, and confirm the handler runs only the first time.